In the install wizard's page-navigation code, several local variable names hide what they mean. "controlinput" actually holds whether the page input is invalid. The "…2" suffixes on the event-subscription variables for the newly current page say nothing. Readers misread the validity check. Rename these locals so the code reads correctly, with no change in behaviour.

Right now the navigation routine stores the negated result of CurrentPage.PageControl.CheckInput() in a variable called controlinput and then branches on !controlinput. CheckInput returns true for valid input, so controlinput is true exactly when the input is invalid. The existing comment has to explain the double negation because the name does not. Calling it inputInvalid makes the condition read as "if not invalid, proceed" and lets the comment say plainly that inputInvalid is false for valid input. I am keeping the negation rather than inverting the logic to a positive "inputValid". That keeps this a pure rename with the same branch structure, and there is no risk of flipping a condition by mistake.

Later, after CurrentPage = nextPage, the pattern variables delayedPage2 and forcePage2 subscribe OnCanContinue and OnForceContinue for the new page. The "2" probably only avoids a clash with earlier pattern variables in the same method. I will call them nextDelayedPage and nextForcePage, which says which page they refer to and still avoids the clash. Before settling on the names I should check the method for other uses or collisions. No test is needed beyond the existing wizard flow behaving the same: valid input still advances, and the handlers still attach to the new page.